The cursor-aid setting in DisableMouseImage reads and writes its PlayerPrefs entry through a hard-coded "AideCurseur" string. Other code that touches the same preference can drift out of sync with it. The key should come from one shared place so every reader and writer always agrees on it.

Right now the Enabled property on DisableMouseImage calls PlayerPrefs.GetFloat("AideCurseur", 1f) and compares it to 1f. The setter writes 1f or 0f under the same literal and then saves. The literal appears twice in this class. Other settings code, such as a menu that toggles the cursor aid, probably uses it too. A typo in any of those places would quietly split the preference into two keys. The config layer in Menu.model.xml is a natural home for it. The same push to name values is happening elsewhere, where music layer numbers 0 and 1 are becoming AudioLayersEnum values. So I'll point both accessors at CalvotoConfig.PLAYERPREFS_AIDECURSEUR and add the using for Menu.model.xml.

The constant's value has to stay exactly "AideCurseur". If it doesn't, players' saved choices are lost and the default of 1f (enabled) comes back. The default value and the save behaviour do not change. I still need to search for other uses of the literal and switch them to the constant as well. A test should check that the constant equals "AideCurseur" and that setting Enabled to false and reading it back gives false.